The test method names in the menu tests carry ordinal prefixes like J1_, J2_ and J11_. The same prefixes appear in the game tests, and bare "J" numbers also appear in comments in the library tests. The numbering has gaps and is out of order: J3 sits among the game tests, and the menu tests jump from J2 to J4. Comments that point to "J3" force a reader to look up a number to find a test. I want the names to say only what each test checks, so they read clearly in test output and references stay meaningful when tests are added or moved.

Right now every [Fact] in MenuJobs is named with a J-number prefix and then a descriptive phrase. Examples are J1_MenuStartTriesAutoLoginAndGreetsALoggedInUser, J5_QualityStepsOneLevelClampedAtBothEnds and J11_HoverResizesTheButtonSquare. The descriptive part already fully says what the test covers. The prefix adds only an ordinal, and that ordinal is unreliable. There is no J3 here because the leaderboard test lives in GameJobs as J3_LeaderboardListsSubmittedScoresBestFirst. xUnit does not run tests in name order anyway, so the numbers imply a sequence that does not exist.

The real cost appears where the numbers are used as references. The Library tests carry comments such as "// J23" and "J24: the leaderboard's dates are checked in J3." To follow that, a reader has to search for "J3_" across files. Any renumbering would silently break those pointers. Descriptive names work as references on their own, so the numbers add nothing.

I could renumber everything so the sequence is contiguous and each file's tests are grouped. That would keep the same fragility and need doing again whenever a test is added. I could also keep the numbers and add doc comments, but that duplicates information. Dropping the prefix is the smallest change that removes the problem. Every remaining name is still unique within its class, because the descriptive tails already differ.

In this file the change is a pure rename of the J1, J2, J4 through J11 methods, with the bodies left untouched. The same treatment has to reach GameJobs, J12 through J22 and J3, so no class keeps the old scheme. In Library, the bare "// J23" marker goes away. The J24 comment becomes a pointer to LeaderboardListsSubmittedScoresBestFirst by name, which keeps the cross-reference without an ordinal. I should grep the whole project for "J[0-9]" afterwards. Anything still referring to the numbers probably needs updating, for example filters in a test script or notes elsewhere, and I should check rather than assume there is none.

One edge case is name collisions after stripping. Within MenuJobs all the tails are distinct, but I should also make sure none of the new names clashes with a helper or another test in the shared Play base class. Another point is any test filter that used a --filter on a J-prefix. It would stop matching and needs a look.

No new test is needed, since behaviour does not change. What should be pinned down is that the suite still discovers the same number of tests in MenuJobs, GameJobs and Library as before, and that all of them pass unchanged. A count mismatch in discovery would reveal an accidental duplicate or dropped [Fact].